In UserSettings, HasChanged(CtiUser current, CtiUser old) keeps its result in a local named `b`. From that name a reader cannot tell what true means without working through the long comparison. Give the flag a name that says whether the user changed, and keep the method's behaviour exactly as it is.

HasChanged starts its flag at true. If every compared field of the current and old CtiUser matches, the flag is set to false. Those fields include IsAttendant, and MobileLoginID and MobilePassword compared with string.Compare. If the comparison throws, the method logs the error through LogUtil.Log and the flag stays true. So any exception counts as "changed." The only problem is that the local is called `b`, which says nothing about what it holds. I am renaming it to `changed` in the declaration, in the assignment inside the equality block, and in the return.

This is a pure rename. The default of true, the fallback on exception, the comparisons and the log message all stay as they are. I am not restructuring the method to return the comparison result directly. Doing that would make it easy to lose the default-true behaviour on exceptions. The variable is local, so no caller changes, and the existing tests for HasChanged should pass without any edits.